The small-jet and scene speed-up durations are computed from hard-coded base values, while the class already keeps named default durations next to them. Changing a default therefore does not change these timers. Both durations should follow the shared defaults so tuning happens in one place.

Right now MulSmallJet sets SmallJetMaxTime to 0.5f * (1.0f + mul), and MulSceneSpeedUp sets SceneSpeedUpMaxTime to 2f * (1.0f + mul). DEFAULT_SCENE_ACC_TIME is declared right beside them as 2f, yet the scene speed-up ignores it and repeats the literal. If someone tunes that constant, the two silently drift apart. I want both multipliers to scale a named base: DEFAULT_SCENE_ACC_TIME for the scene timer, and a small-jet default, DEFAULT_SHADOW_SMALL_JET, for the jet. I could pass the base in as a parameter, but the callers only supply the multiplier, so reading the class constants keeps their signatures unchanged.

I still need to confirm that DEFAULT_SHADOW_SMALL_JET is declared and is 0.5f. Otherwise behaviour shifts and the comments ("0.5 * 1.2 = 0.6", "2 * 1.5 = 3") become wrong. The note that SmallJetMaxTime stays 0 until SetSpeedupMul runs is unaffected. A test should pin down these outputs: mul 0.2 gives 0.6 seconds for the jet, mul 0.5 gives 3 seconds for the scene timer, and mul 0 gives exactly the defaults.